The parameter code indexes its array of cultures with bare numbers (0, 1, 2) wherever it parses Min and Max strings from the XML definitions, decodes real numbers, or reads MAC address bytes. A reader cannot tell which culture each number means without tracing how the array is filled, and a comment such as "Format Save" is the only hint. That makes it easy to parse with the wrong culture by mistake. Every one of these lookups should state by name which format it uses, and all parsing results must stay exactly as they are now.

Right now every culture-sensitive parse in this class reaches into `ci` with a literal index. Min and Max for INTEGER, the SETVALUE variants, SETVALUE_DPAR and the Int16 range lookups all use `ci[1]`. The MAC byte parse uses `ci[1]`. `DecodeReal` tries `ci[1]`, then `ci[0]`, then `ci[2]`. The comments next to these calls are the only evidence of what the slots mean: the Min comment says the XML is "always parsed with the Save culture, not the display culture", and `DecodeReal` labels its first two attempts "Format Save" and "Current". So slot 1 is Save and slot 0 is Current. The third slot, which I will call Other, is the last fallback.

Nothing is broken in behaviour. The problem is that the intent lives only in those comments. Anyone adding another Min/Max branch has to copy a bare `1` and trust that it is right. If the order of `ci` ever changes, every call site breaks silently and nothing warns about it. I want each call to carry its meaning, so I am switching to `ci[(int)ParamFormat.Save]`, `ci[(int)ParamFormat.Current]` and `ci[(int)ParamFormat.Other]`. I still need to look at how `ci` is declared and filled, and confirm that `ParamFormat` has Current = 0, Save = 1 and Other = 2. If it does not exist yet, I define it with exactly those values. If it exists with a different order, this refactor would quietly change which culture parses what, so that check comes before anything else.

I am keeping the cast-to-int indexing rather than turning `ci` into a dictionary or wrapping it in named properties. The array and its fill order stay as they are. The cast is plain to read, and it matches what I am doing in the companion status-icon code: `stateId[0]` becomes `stateId[(int)STATE_ID.SW]`, and the `mask` slots become `MASK_INDEX.RUN`, `ERROR` and `WARNING` for 0, 1 and 2. Using one style across both files keeps the codebase consistent. A wider redesign would touch every place that builds `ci`, which is more than this needs.

Some details must be kept exactly. The `NumberStyles` flags stay the same at each site: `Number | AllowExponent` for Min and Max in the INTEGER and SETVALUE paths, plain `Number` for SETVALUE_DPAR and `DecodeReal`, and `AllowHexSpecifier` for the MAC bytes. The order of the fallbacks in `DecodeReal` matters. Save is tried first, so a string that parses under both Save and Current keeps the Save reading, and that must not change. The MAC parse uses a culture at all only because the API asks for one. Hex digits do not depend on culture, but I still point it at Save so it is not left as the one bare literal.

I also need to search the rest of this file and the project for any remaining `ci[` with a numeric index. If one is left behind, the names here give false assurance. The other file needs the same care: the icon checks run ERROR, then RUN, then WARNING. That order has to survive the renaming, and the enum values have to match whatever fills `mask` and `stateId`.

A test should pin the behaviour, not the names. It should check that `DecodeReal` turns a dot-decimal string and the current-culture form into the expected doubles and rejects garbage. It should check that an INTEGER Min of "1.5" with Digit 1 yields 15. It should check that a MAC string like "AA:BB:CC:DD" decodes to 0xAABBCCDD. Running these under a display culture whose decimal separator differs from Save's is what would expose a mis-numbered enum.